When several SIMA road files are imported in one process, road numbers keep counting up from where the previous import stopped instead of starting again at 1. Each import should number its roads from the start, so results do not depend on what was imported earlier.

Right now `roadNo` in `SIMARoadStartState` is static and is never reset. The comment even says it deliberately carries across every import in the process. Each matched road start runs `roadNo++`, and the road number found in the file is ignored. So the second file imported in a session begins wherever the first one left off. The counter has to stay static, because new state instances are created during a single import and they need to share it. What it lacks is any notion of which import it belongs to.

The `context` passed to the handler is probably unique to each import, so I'll use that as the boundary. I'll keep a static `WeakReference` to the last context I saw, and when the current context is a different one, I'll zero the counter before incrementing. Using a weak reference means the static field doesn't keep a finished import's context alive. If that context is collected, the reference's target becomes null, which won't match the new context, so the counter still resets. I still need to check that the context really is a new object for each import and is not reused.

A test should run two imports one after the other and assert that both start road numbering at 1. It should also check that within one file the numbers keep increasing across state instances.